The recently used trail elbow dashes section hard-codes the number 4 in two separate places, once for the list capacity and once for the loop that creates the reusable buttons. Changing how many recent dashes appear means finding and editing both. The count should be defined once and stay consistent.

Right now mRecentlyUsedDashes is built with a capacity of 4, and a separate loop also bounded by 4 makes the reusable buttons, with ids "Trail Elbow Dash 0" through "Trail Elbow Dash 3". The comment there says the number of buttons caps how many recent dashes UpdateTrailElbowDashesRecentlyUsedList can show. So the literal really sets a feature limit, and it appears twice with nothing tying the two together. The favorite styles block is being moved from a bare 5 to KFavoriteStylesCount, and this section should follow the same pattern. I'll use kRecentlyUsedDashes for both the capacity and the loop bound.

The constant's value has to stay 4 so the button count and the ids don't change. The comment still says "exactly four" and names Dash 3, so it only stays correct while the value is 4. I still need to check whether UpdateTrailElbowDashesRecentlyUsedList or any other code uses its own literal 4 for this cap, and switch it to the constant if so. A test should confirm that exactly kRecentlyUsedDashes buttons are created, that their ids are unique, and that the update never fills more slots than exist.